The physics step has no profiling hooks, so its stages never show up in the profiler and there is no way to tell which physics frame last ran. Code that times the step needs to mark its stages and record the frame number. Some native profiler events also need names that stay valid for the whole run.

The class in the Ixtarex.Engine namespace already exposes static profiling members such as DefaultEventType, and it has a ScopedEvent type that is probably closed by Dispose. Nothing in it covers the physics step. The physics code, probably in another file, needs a place to mark stages and to report the frame it just stepped. I am adding a static UpdatePhysics object. Its Start(name) returns a ScopedEvent itself as an IDisposable, so callers can write using blocks. PhysicsFrame(frame) stores the number in Frame, and only that method can set it. I expect a nested group will read more clearly at call sites than loose static methods.

CreateString copies the text into unmanaged memory with Marshal.StringToHGlobalAnsi and never frees it. That is intended for event names that live for the whole program, so each name should be made once and cached, not made every frame. The physics call sites still need to be wired up elsewhere. A test should check that Frame reflects the last PhysicsFrame call and that disposing what Start returns ends the event.